PackageContentManager leaks package retention when a read fails. ReadResource, ReadResourceAsync and OpenResourceStream each retain a package through PackageReference.AllocRetainPackage and release it only after the read finishes normally. If a type reader, the base stream-based reader, or package.ReadResource<Stream> throws, the release never runs and the package stays retained. A failed load should leave the retention count where it was, so a bad or missing asset does not keep the package pinned for the rest of the session.

Each of the three methods follows the same pattern. It retains the package, does the work, calls PackageReference.ReleasePackage, then returns. ReadResource picks a reader from _typeReaderManager.GetReader(info.Type), or falls back to base.ReadResource. The async version awaits ReadObjectAsync or base.ReadResourceAsync. OpenResourceStream calls package.ReadResource<Stream>(name). Any exception along these paths skips the release. The async method even says so in its comment: the release is not reached if the read throws. The fix is a try/finally around the work in each method, so the release runs whether or not the read succeeds.

Using finally keeps the existing order on the success path: the read runs first, then the release, then the return. GetReader sits inside the try as well, so a failure during lookup also releases. In the async method the finally runs after the awaited read completes or faults, which is the same timing as the current release and simply also covers the fault case. I leave AllocRetainPackage outside the try on purpose. If retaining itself throws, there is nothing to release, and releasing anyway would underflow the count. OpenResourceStream can return straight from inside the try. I keep its comment that the stream has to stay usable after the release, because that contract does not change. OpenResourceStreamAsync probably needs the same look, since it may follow the same pattern.

A test should use a type reader that throws, and a missing resource name for OpenResourceStream. It should check that the exception still reaches the caller and that each retain call is matched by exactly one release. It should cover the sync path, the async path and the stream path. It should also check that a normal successful read still releases exactly once.